In "detalhar vistas" each view can only follow the global detail level, with no per-view choice of level or layout file. Users want to override both for each view, and to go back to the global setting. Levels must stay within 0–100. Layouts that point to the same file must count once. Views whose layout file is missing must be flagged. A view-specific hint should appear only when that view has an override.

I want a small per-view plan, keyed by view id, that stores an optional level and an optional layout. The effective level is the override if one exists, otherwise the global value, and in both cases it is clamped to 0–100. A test should pin that: 130 on view 1 gives 100, and view 2, which has only a layout, falls back to a global of -5 and gets 0. Setting a level to null must remove an entry that has no layout, so the plan does not hold empty entries. That is why Ids returns 1, 2, 3 and not 4. Layout paths should compare without regard to case, so "/lay/A.artemis" and "/lay/a.ARTEMIS" form a single distinct layout.

Checking for missing files takes an existence predicate, so the test stays off the file system. SoDe narrows the plan to a set of views. Dica returns text only for a view that has an override. Separately, the view snapshot is probably stored per document. So I'm giving a test that builds a bare Document a unique Title, which keeps it from colliding with other tests.